The test harness hands the app a fresh home folder per run or per "new device", but on Linux the app's files do not follow it. Data saved by the app lands somewhere else. Tests that expect a clean device can therefore see leftovers, and saved profiles may not come back where expected. Signing up a new user also runs off the main thread, which differs from how the pages do it. Tests should isolate the app's files per device and run sign-up the way the app does.

Today the harness creates a home folder and sets only HOME, both at startup and in NewDevice. The app stores its files under Environment.SpecialFolder.Personal. On Linux that resolves to $XDG_DOCUMENTS_DIR, not $HOME, so switching HOME alone does not move the app's data. A "new device" is probably not empty at all. I'll pull the environment setup into one small helper that sets both HOME and XDG_DOCUMENTS_DIR to Home. Startup and NewDevice then cannot drift apart. The standalone start program needs the same extra variable, because it has the same dependence on Personal.

NewDevice computes the new folder from Path.GetDirectoryName(Home). Home is first set during startup, so if a test calls NewDevice first, Home could still be null. I'll call Start() at the top of NewDevice so the activity and the root folder exist before the switch. Start presumably runs its setup only once, but that still needs a look.

SignUpUserAsync is currently awaited straight from the test thread. The pages call ParseMethods on the main thread, and the user listener runs there too. So I'll route the call through Xamarin.Forms Device.InvokeOnMainThreadAsync and then Idle() as before.

A test should pin down two things. After NewDevice and sign-up, a fully populated User saved through saveUser comes back field for field from getUser, and the stored record holds the expected values. Setup state and email subscription should also read back true.